LogicItem builds its yaw-only rotations through a local float, angleup, that is always zero. It is declared at the start of the method, reset to zero before use, and passed as the pitch to Quaternion.Euler. PathController does the same thing with yu and a temporary eulerAngles vector. Readers are left wondering whether a non-zero pitch was ever meant. The code should say plainly that these rotations only turn about the vertical axis, and it should behave exactly as it does now.

In LogicItem the method declares angleup = 0. It uses it in Quaternion.Euler(angleup, transform.eulerAngles.y, 0) to rotate pointOffset. Before the two later branches it assigns angleup = 0 again. In one branch it picks the sign of ri.transform.eulerAngles.y depending on whether Mathf.DeltaAngle(0f, ri.transform.eulerAngles.x) is greater than -80. In the other branch it uses li.transform.eulerAngles.y. Nothing ever gives angleup another value. The variable is just a named zero, and the repeated resets make it look more meaningful than it is. I'll write the literal 0 as the pitch and drop the declaration and both resets. The Y-axis sources stay the same, and so do the -80 threshold and the sign flip. The computed quaternions are identical, so behaviour does not change.

I considered turning it into a named constant instead. The X argument of a yaw-only Euler call is clear enough as 0, and the same pattern appears elsewhere. So I'm cleaning up PathController the same way: its three places that build q from yu and a temporary ee vector will read hit.transform.eulerAngles.y directly. Once the declaration is gone, I need to make sure no other use of angleup is left later in the LogicItem method, or it won't compile. Any test would only need to confirm that createdObjectOffset and pointOffset come out the same for a few yaw values, including the sign-flip branch.